Updating a folder or file row through the data model interface is awkward today. Every caller has to build a string array by hand just to name one or two columns. This clutters the backup and sync code. We want callers to be able to pass the column names directly as separate arguments to the folder and file update methods and to the folder rename update, while existing array-passing callers keep working.

The data model interface declares Update(FolderEntity, string[]), UpdateFromRename(FolderEntity, string[]) and Update(FileEntity, string[]). The Sqlite implementation mirrors those signatures. Callers such as the backup domain code build an explicit new string[] { ... } around the column names for every write, even for a single column like the file's local name. Marking the array parameter with params on both the interface and the Sqlite implementation lets callers list the names inline. Existing calls that pass a real array still bind unchanged, so no caller is forced to move.

Overload resolution needs care. For files there is also Update(FileEntity, string[], bool forceRemote), which I leave without params because a params array must be the last parameter. A call with just a list of strings can only match the params overload. A call ending in a bool still goes to the forceRemote version. UpdateByRemote keeps its plain array for now. Going through the backup code, I'm also switching those callers to the DBConstants column names. A test should check two things. A single inline field writes only that column for a file. For a Synced folder, operation and Additional1 are still added to the write.